Printing from the print dialog on Mono fails outright. Mono's PrinterSettings has no Windows device mode or device names, and asking for them throws, so the dialog path never gets as far as a proper outcome. On Mono, printing (for example, printing annotations) should go through the dialog's answer and flags and keep the chosen printer in the settings. When no printer is available, the user should see the normal print error message instead of a crash.

Right now the dialog wrapper sets _pd.hDevMode and _pd.hDevNames from _Settings.GetHdevmode() and GetHdevnames() before showing PrintDlg. Afterwards it writes them back with SetHdevmode and SetHdevnames, and it does that even on cancel. On Mono those PrinterSettings members throw, so the whole dialog call dies before PrintToFile, the page range or the result can be handled. I want to skip just those four calls when GdiplusMethods.RunsOnMono is true. Everything after them should stay as it is: PrintToFile from PD_PRINTTOFILE, the PD_PAGENUMS/PD_SELECTION range logic and the returned answer. The settings then keep whatever printer they already had. I prefer this to catching the exception because the runtime check says the intent plainly. RunsOnMono is private today, so it has to become internal to be visible here. The GlobalFree calls probably get null handles on Mono, which still needs a check.

A test should set CUPS_SERVER to a nonexistent socket so that no printer exists. It should draw a rectangle annotation, call doc.PrintUI(true, ""), and assert that it returns false and that MessageBoxId.PrintError was shown.